In the storyboard contents component, the method that selects a speech balloon from the balloon type string keeps the chosen slot in a local variable called `num`. It is used to index `balloons` for both the wrapper transform and the text component. The generic name hides the fact that the value is an index into the balloon array. This makes the mapping from type strings such as "3_b" to array slots harder to follow and review. I want the name to say what the value is. Behaviour must not change: the same balloon, flip and text should come out for every type.

Today the method records the requested `balloonType` and sets `num` to 0 and `revY` to 1. A switch over the sixteen type strings, "1_a" through "4_d", then picks a slot from 0 to 7 and sets `revY` to -1 for the mirrored variants. Unknown types log an error and leave `num` at 0. After the switch, `balloons[num].wrap` becomes `balloonObj`. Its local Y is set to `defaultBalloonTransfromY * revY`, and `this.txt` is taken from `balloons[num].txt`. The logic is fine. The only problem is that `num` reads like a count or a parsed number, while the comment above the switch describes it as an index chosen from the letter plus an offset from the leading digit.

I am renaming the variable to `balloonIdx` and updating every use: the declaration, each case assignment, and both array lookups. I considered replacing the switch with arithmetic on the string, since the comment describes a regular pattern. I am leaving that out because it would change behaviour for malformed input, and the aim here is clarity with no functional difference. The default branch still falls back to index 0, so invalid types still show the first balloon after logging. I am keeping that as it is for now and not changing it in this rename.

The variable is local, so nothing outside the method depends on its name. Other files in this change probably need their own review, but this rename has no effect on them. A test, or a manual check in a scene, should confirm that each of the sixteen type strings still selects the same `balloons` entry and the same Y sign as before. It should also confirm that an unknown string still logs the error and uses entry 0.